Two problems in the JQK game logic. When the server disconnects, the "network is not responding" alert is raised over and over instead of once. Doubling a bet already on the table can leave the balance negative, or is refused when the balance exactly covers the bet. Doubling should be refused with a clear message when funds can't cover it.

checkNetwork shows the network alert via showAlertBoxNW every time it runs while sfxServer.IsConnected is false. It is probably called repeatedly, so the alert gets re-triggered and stacks. A private boolean on the class, set once the alert is first raised, stops this. I'm not resetting it on reconnect here. Whether it should be reset needs a look at how the alert box and the reconnect flow behave.

In the double path, the guard is (dBalance - totalBet) > 0, so a balance exactly equal to the bet blocks the whole branch. I'll relax it to >= 0. More importantly, when the bet is already on the table (!bIsnewBet), the code charges totalBet once more, but that charge is only pre-checked against a single totalBet. I'll add an explicit check that dBalance minus two totalBets stays non-negative. If it doesn't, call ShowAlert("Insufficient balance to Double") and return before anything is deducted. Tests should cover exact-equality balances for both new and existing bets, a shortfall producing the alert with dBalance unchanged, and the network alert firing only once.